Two behaviours of the Excel functions have no test coverage. LantarioAggregateMC should accept a fixed frequency given as a cell reference, just as the Tranche function does. LantarioTimeGBMFit should skip blank cells at the end of its data range rather than read them as zeros. Both need tests so a regression would be caught.

I add one test to the existing worksheet tests. It uses the same Calculate and Text helpers as its neighbours. F1 holds the number 10 and F2 a LantarioNormal(0,1) call. A1 calls LantarioAggregateMC(F1,F2). If A1's text contains EngineRefusal, the cell argument was taken as a frequency and the call reached the engine. A parse or type error would show a different message. For GBMFit, E1:E3 hold values and E4:E5 are blank. A2 fits over E1:E5 and should also reach the engine. If the blanks were read as zeros, the data would probably fail validation before that.

The edge case is a range with only blank cells. A3 fits over the empty G1:G3 and must give exactly "Error: All elements in source data array are empty". That shows blanks are dropped, not counted. I check the engine cases with Contains and the empty case with Equal, as the nearby tests do. I expect no production change. If either assertion fails, I still need to check how the argument reader handles cell references and trailing blanks.